When Windows uses a regional format with a decimal comma (French, for example), connecting to a controller misreads the numbers it sends. The device always writes values like "4.1" with a point. Under such a locale, the radio firmware version fails to parse, so a radio may not be recognised and its corp-ID and range-mode features stay off. Tank volume, scaled analog and pumped volumes come out wrong. Device values should be read the same way in every locale, and still be shown to the user in their own number format.

When the INFO reply comes in, the radio firmware field goes through decimal.TryParse(parse[1], out d). The status fields analog_scaled, tank_vol, vol_pumped_this_period and vol_pumped_last_period go through float.TryParse with no culture. Both overloads use the thread's current culture. The controller's text is fixed and uses a point for decimals, so under fr-FR "2.40" or "4.1" probably fails to parse and leaves zero. That makes radio_detected false and radio_corpID_supported and range_mode_supported false, and the volumes read zero. In a culture where the point is the group separator, the decimal overload's default style allows thousands, so the version could even come out a hundred times too large. That error is quieter and worse.

The fix is to parse these device strings with CultureInfo.InvariantCulture. I could change the thread culture around the parsing, but that is fragile and would leak into display code. Passing the culture at each call keeps the change local. For the decimal I use NumberStyles.Number, which should match what the plain overload already uses, so only the culture changes. For the floats I use NumberStyles.Float. The device never sends group separators, so dropping thousands handling is fine. The ushort fields hold plain integers, so I leave them alone. I should also look for other device-text parses in the project that still depend on the culture. Formatting for the screen stays culture-aware on purpose.

The test switches the thread to fr-FR before connecting, then restores the original culture straight away. It checks that the radio is detected: the signal setting reads "Connected -58dBm". It also checks that a value the device sends as 4.1 shows in the report as "4,1". That pins down both invariant parsing and localized display.